The scenery generators for the snowy, sandy and water scenes name their freshly made objects foo and bar. Each block places a star, mountain, tree, sun, shrub, cloud or ripple, but the name gives no hint of which. That makes the placement math and the overlap checks hard to follow and easy to misread when tuning spawn rules. Every local in these blocks should be named for the object it holds. How the scenery is generated must not change: same random draws, same positions, same overlap rules, same objects added.

Right now each generator block builds a BackgroundObject, sizes or positions it with MoveTo, and adds it to Scene.BackgroundObjects, only after an overlap test except for the sun and the initial mountains and trees. The local is always foo or bar, whatever it is. In the snowy setup, bar is a Star placed in the sky strip above PlayArea. foo is a Mountain or SnowyTree set on PlayArea.Min.Y. In the sandy setup, foo is the Sun and bar is a Shrub or Cloud. The update methods and the water ripple code use foo too. The lambda parameters (os, om, ot, oc, or) already name their kind, so the object the test is about is the least readable part of each check.

There is a reason bar appears at all. In the sandy setup, foo holds the sun at method scope. C# does not let a nested loop declare a local with the same name as one in an enclosing scope, so the loop locals had to be called something else. The star loop uses bar too. Its comment mentions the moon, so foo is probably already taken there by a method-level object. I have to check that star does not clash with any local the method already declares.

I'm renaming by role rather than using one general name like obj. A general name would bring back the same clash problem in the sandy setup, where the sun and the loop objects share one method. Role names also make the comments read correctly. "Doubles the sun's bounds" now sits above sun.Bounds. The MAX_OVERLAP skip reads as mountain.Bounds.Width. The overlap test for new mountains compares om.Bounds.Max.X against mountain.Bounds.X. So the names are star, mountain, tree, sun, shrub, cloud and ripple. Sibling loops and separate update methods can each reuse mountain, tree, shrub or cloud, because their scopes don't overlap.

For edge cases, I need to confirm that no new name shadows a field or property the lambdas or expressions rely on. A member called Sun or Cloud differs in case, but a lowercase field with the same name would be a problem. I also need to confirm that no new name collides with a lambda parameter or with the y locals in the shrub and ripple code. Every occurrence inside each block has to change together: MoveTo, the Bounds reassignments, the ternary that picks PlayArea.Max.X or minus the object's width, the overlap lambda and the Add call. A missed one would either fail to compile or quietly refer to a different variable. The order of Random calls and every arithmetic expression stay exactly as they are.

This fits a wider naming cleanup. The same kind of placeholder locals are being renamed elsewhere in the project: the falling boulder spawner, the fire smoke x, the ninja corpse, the saucer's laser blast, the flamethrower flag in the sand desert supplies scene, and the r, g, b noise channels. No signatures or public members change, so nothing outside this file should need updating for this part.

Since this is a pure rename, a successful build is most of the proof. A useful test would seed the game's Random with a fixed value and run each scene's initial scenery setup plus a few updates at a fixed ScrollingVelocity. It would record the type and Bounds of every entry in BackgroundObjects and require the same sequence before and after the rename. That pins down that the renames didn't change any placement, doubling or overlap decision.